The PlantWaveFunctionCollapse wrapper gives managed code no way to call the game's static TryGenerate routine. It takes a grid size, a list of collapse rules, a seed and an attempt limit, and reports a layout and an error message through out parameters. Today the only way to reach the generator's behaviour is to poke at internal compiler-generated helpers. I want a public static TryGenerate that forwards to the native method and returns the success flag, the layout and any error text as managed values.

Right now the class exposes nested types such as PlantConstraints but no entry point to the native generator itself. The existing test can only reach its lambda helper on __c__DisplayClass1_0. The method-info pointer NativeMethodInfoPtr_TryGenerate_Public_Static_Boolean_Int32_Int32_IReadOnlyList_1_CollapseRule_Int32_byref_Il2CppObjectBase_byref_String_Int32_0 is what I will invoke. I expect it is already resolved in the static setup, but I still need to check that.

I'll use the same interop pattern as the other wrappers. I stackalloc an argument array of seven pointers. The value-type ints go in by address, and the rules list goes in through Il2CppObjectBaseToPtr, so a null list becomes a zero pointer. For the two byref outputs I pass the address of a local IntPtr and convert the result after the call. I don't marshal them eagerly. The layout has to stay a plain Il2CppObjectBase, and it is null when the native side leaves the pointer at zero. The error goes through Il2CppStringToManaged, which should give null for a zero pointer. After RaiseExceptionIfNecessary I unbox the bool return value. The static call passes a zero instance pointer.

The test should replace the native body and pin down both paths. On success, the out layout should wrap the native array pointer so the caller can re-wrap it as Il2CppStructArray<PlantType>, and error should be null. On failure, when the rules are null, the method should return false with a null layout and the native error string intact, including the maxAttempts value that was passed through the seventh slot. That checks the argument order end to end. The old test built on the display-class helper should be replaced.